The uploader settings can't hold several options: disabling the uploader, SharePoint groups, forbidden symbols, check-in after upload, an item id, blocked file types, ignored files, editable fields and predefined field values. Because of this they are neither saved nor passed to the uploader. Saved settings should carry all of them, and the uploader's JSON should be easy to get from a config item.

The config item holds the size and type limits, folder, overwrite options and config type. It is persisted by serializing itself through the XML serializer for its own type. The uploader's config builds its JSON from the item, and it needs to read the item's ItemID, CheckinFiles and the disable flag. So the item has to expose these options, along with the groups, forbidden symbols, blocked types, ignored files, edit fields and predefined fields. Public get/set properties are picked up by the XML serializer with no extra work. Groups and edit fields become List<string>, so I need System.Collections.Generic.

I make IsDisable a nullable bool. It keeps what the settings stored, and the Upload GET later swaps in the result for the current user. I document that so nobody treats it as pure configuration. For JSON I delegate to the uploader config instead of serializing the item directly, which keeps the JSON shape in one place. A config with no list id must not break that. The uploader config's comment says the lists are never null, yet a deserialized item may leave them null, so that still needs a look. A test should save these fields, read them back and check they survive, and build JSON from a config with no list.